Opening an event from the events page does not end the events tutorial. A player who reaches the events' level and looks at an event stays stuck in that tutorial phase. Because of that, the day's offer on the landing page and the VIP offer in the store never open afterwards. Opening any event's details should count as finishing the events tutorial, so that the later offers appear as intended. It would also help to have coverage of a daily event run where the player dies and declines the revive, making sure it ends on the results page.

Right now the event info page's show only calls `Setup` on the info component. That fills in the title, time left, cost, boards and run button, but nothing tells the FTUE that the events step is done. So `FTUE_Events` stays active once the player levels up into it. Whatever gates the landing page's targetted offer and the store's VIP dialog behind that tutorial never lets them through. The missing piece is in the scene wiring of the page, not in the FTUE logic itself.

The fix I want is to add a second persistent listener on the info page's `m_onShow`. It completes the `FTUE_Events` phase through the same per-phase sequence helper the other pages probably use. An alternative would be to complete the phase when the events list page opens. But the tutorial's intent is that the player actually opens an event, so the info page is the right trigger. I'll also note this in the page's summary comment. Calling `FTUEManager.CompletePhase` from tests would hide the problem, so the test has to drive the real path.

The end-to-end test is fiddly. After skipping the gameplay tutorial I give the player 300 XP and open the ladder. Each level reached brings up a level-up interstitial, and I close each one as it comes. One of them is the sprites' show-me, which leads to the sprite select page, and I have to back out of it. The events' own level leads to the events page. Event banners only exist once the server's events have arrived. So before opening the page I want a small shared wait that polls `EventsController.GetVisibleEvents` until it returns something. `StartEventRun` should use the same wait instead of relying on the comment about banners arriving. The press on the banner is retried until it succeeds, guarded by a flag so it isn't repeated afterwards.

The test then pins several points in order. The phase is active on the events page. `IsEventFTUEComplete` is true once Events_Info shows. Backing out to landing (only pressing back while no dialog is open and landing isn't showing) brings up the targetted offer. After cancelling it and opening the store, vip_main shows. Finally, no engine exceptions were raised.

Separately, I'll add a daily-event death test. It starts a "Daily Dash" run and waits for the revive dialog. It checks that the dialog's title is the event's, declines with `DontRevive`, and expects the results menu. This mirrors the existing Ring Collector revive test, which checks the event title and a positive progress factor on the revive dialog. The other test helpers I'm touching need a look too, for any landing flows that now hit the daily offer at a different point.